When the ranking server's replies come back gzip-encoded, the client does not handle them reliably: decompressing a reply can stall instead of finishing, so the upload after a game and the ranking list may never arrive. Gzipped replies should work like plain ones. A reply whose decompressed body matches the MD5 named in its CONTENT header should be used: the player gets an id and the ranking list fills. A reply whose MD5 does not match should be refused, leaving the list empty and showing the warning, without a fatal error. This should be covered by a test.

The client's UnZip wraps the data in a GZipInputStream and keeps reading while inputStream.Available is greater than zero, adding each Read's result to cnt. The loop relies on Available dropping to zero at the end of the stream, and it does not: Available stays 1 there, because another gzip member could follow. Read then returns 0 on every pass, cnt stops growing, and the loop never ends. The same happens if temp fills up, since Read is then asked for zero bytes and returns 0. For a gzipped reply this means the request simply hangs.

I will keep the Available check and also leave the loop as soon as a Read returns 0. I could drop Available and loop on Read alone, but keeping the existing condition is the smaller change and still covers both cases, the end of the stream and a full buffer. If the buffer fills, the reply is cut short rather than hanging. Probably the MD5 check on the reply's body then fails and the reply is refused, but I still need to look at how callers use cnt. The rest of the gzip path, such as how the Content-Encoding header is detected and how the MD5 from the CONTENT header is compared, probably already exists, and the test will show whether it does.

The test needs a real gzipped reply, and the test server probably does not send one. So I will place a small go-between on an HttpListener at a free port. It forwards each request body to server.Url, gzips the reply, sets Content-Encoding to gzip, and puts the lowercase hex MD5 of the uncompressed body in CONTENT. A flag switches that value to thirty-two zeros, and a counter records how many replies have gone out. The player points at this go-between instead of the server, and the listener is closed in a finally block so its loop ends. This needs the System.IO.Compression, System.Security.Cryptography and System.Threading.Tasks usings.

The test should pin down three outcomes. First, a gzipped upload after PlayCrossStreet is accepted, so the player gets its id. Second, with the wrong MD5, a ranking request leaves ResultFrame's list empty and shows the @warning text. I will wait until the counter reaches two, so I know the bad reply was actually delivered before checking the screen. Third, with the right MD5 again, the list fills with two rows. Throughout, the log must contain no [Fatal].